When the game camera is turned (its yaw changed) and then updated, where it looks does not reliably follow the new heading. After an update, the camera's look-at point and view matrix should both face along its current direction from its position, so turning behaves predictably.

The Camera is built from a position, a direction and the graphics device, and exposes Yaw, Update, Pos, Direct, Up, LookAt and View. The fix is to make Update the single place that settles what the camera faces. Once Direct reflects the yaw, LookAt should be Pos + Direct, and View should be Matrix.CreateLookAt(Pos, LookAt, Up). I still need to read Update closely to see where it falls short. Probably it builds the view from a stored look-at target that is not recomputed from the turned direction, so changing Yaw leaves LookAt and View pointing where the camera started. I will not patch LookAt separately in the Yaw setter. That would give two sources of truth. A caller that reads View without calling Update would also still get a stale matrix.

The test builds a Camera with the game's real device, which is why it runs inside GameDriver.Run. It uses the game's starting values: position (0, 190.3, 110) and direction (0, -190.3, -110). The test sets Yaw to 90, calls Update, and then checks two things. LookAt must equal Pos + Direct, and View must equal the matrix built from Pos, Pos + Direct and Up. I compare against the camera's own Direct rather than a hand-computed rotated vector. This keeps the test about consistency after turning, not about yaw units or the exact float results of the rotation. I will also update the class summary to list the camera among the rules it covers.